The test helpers repeat themselves. Three tests each copy the same four lines that grab an unused loopback port, and the two "wait until the mock saw this call" helpers each copy the same pump-then-verify logic. Tidy this into shared helpers so that new tests can ask for a free port in one call, with no behaviour change.

Right now `Sent` and `SentSet` on `ClientSession` each pump the UI for up to 5000 ms. They retry `Xpr.Verify` or `Xpr.VerifySet` and treat a `MockException` as "not yet". Then they verify once more so that a real failure surfaces with Moq's own message. The two bodies differ only in which verify they call, so I'll move that into a private static `Eventually(Action)`. It keeps the same timeout, the same swallowing of `MockException` only, and the same final unguarded call. The failure output should therefore not change.

Separately, the server-reach test and the two client connection tests each open a `TcpListener` on port 0, read the assigned port and stop it. I'll add a public static `FreePort` on `ClientSession`. The callers will use it and drop their now-unused `System.Net` and `System.Net.Sockets` usings. I'll fully qualify the types inside the helper rather than add usings to this file. The port can in principle be taken again between `Stop` and use, the same as before. Existing tests cover this; no new test is needed.